The email settings message still depends on the old utility namespace and its wrapper helpers for tracing, binary reading and writing, and string copying. The rest of the messaging code is moving to the renamed utilities namespace, the shared EvlerioLogger, and plain BinaryReader/BinaryWriter calls, so this class now stands out and will stop building once the old helpers go. Bring it in line with its sibling payloads. The wire layout must not change: the same fixed-width fields in the same order, the same truncation and terminator rules, and the same reported message size.

Today the class imports Evlerio.Util. On a failed header read or write it calls TraceManager.TraceMessage with EvlerioSourceLevels.Error. It reads each of the six fields (receiver, sender, server, port, login name, password) through EvlerioBinaryReader.ReadBytes and writes them through EvlerioBinaryWriter.WriteBytes. Strings are built with EvlerioString.GetString and copied with EvlerioString.CopyString. CalculateMessageSize adds MAX_SEND_BUFF_SIZE to the inherited _messagePacketSize field. The neighbouring CPU payloads are already being converted to EvlerioLogger.Log with EvlerioLogger.LOG_ERROR, direct reader.ReadByte and ReadChars calls, new string(...), and writer.Write. This file is one of the stragglers.

The fix is mostly mechanical. Each field is read with reader.ReadChars using the same EMAIL_NAME_SIZE or EMAIL_PORT_SIZE width, and each string is built with new string(buffer, 0, index). On the write side each string goes out with string.CopyTo into its buffer and then writer.Write of the char array. For CalculateMessageSize I would rather call base.CalculateMessageSize() than read _messagePacketSize directly. That matches the sibling payload and keeps the header size in one place. It probably also matters if that field stops being reachable from here, which I still need to confirm. I could add thin local wrappers to keep the old call shapes, but that would just recreate the layer being retired, so I use the framework calls directly.

This only works if the buffers are char arrays, because ReadChars returns char[], and the string constructor and CopyTo both work on char[]. The buffer declarations at the top of both methods need a look, and they must change to char[] if they are anything else. A bigger question is encoding. ReadChars and Write(char[]) go through the reader's and writer's encoding. The protocol assumes one byte per character, and the terminator check compares against 253. If the streams are built with a multi-byte encoding such as the default UTF-8, field widths and high byte values would no longer line up with the wire. I need to check how these readers and writers are constructed before trusting the round trip.

The terminator logic stays the same. A field ends at the first 0 or at any value of 253 or more. A leading terminator gives an empty string, and a field with neither gives all 33 characters. On write, longer strings are cut to the field width, so a 40-character receiver sends only its first 33 characters with no terminator. The buffers start zeroed, so shorter strings are padded with zeros, and every field is written at full width. The port loop is also bounded by portBuffer.Length while the others are bounded only by EMAIL_NAME_SIZE. ReadChars can return fewer characters than asked near the end of a stream, so that difference deserves a look.

The header failure paths keep the same Lang.HEADER_NOT_FULLY_READ and Lang.HEADER_NOT_FULLY_WRITTEN messages and still return false. Only the logging call changes. Other files in the messaging namespace need the same import change. Anything still referring to TraceManager, EvlerioSourceLevels, or the old reader, writer and string helpers probably needs converting too, so I'll search for remaining uses.

Tests should round-trip a message through a memory stream and compare all six strings. They should check that the byte count written matches CalculateMessageSize, and that this equals the base size plus MAX_SEND_BUFF_SIZE. They should cover a 40-character receiver coming back as its first 33 characters, an empty field, and a field containing a 253 value cutting off there. They should also check that a full-width field with no terminator reads back whole. The field order must also be pinned down by checking bytes at fixed offsets, so that a reordering cannot slip through unnoticed.